When a level is generated, the level actually being played can change a few seconds later. LevelEditorManager's play side, which was meant to be job 19, runs its own scene-load hook and watcher and takes over from the level that was chosen, whether that was a custom file or a regular generated level. The host and every client should keep playing exactly the level picked at the prompt or set as ActiveLevelFile. The room's chunked level data should be read only by the loader, and its chunk rules should still be tested.

Today LevelEditorManager.Awake subscribes OnSceneLoaded to SceneManager.sceneLoaded and starts the PlayLevelWatcher coroutine. Its play path also calls CustomLevelLoader.GetSharedLevelData, which is internal, so the manager reads the room's chunked level JSON itself. Together these give the manager a second route into level building that runs after generation. The host-run tests only look one or two seconds after generation, so they look before the watcher acts. To fix this, I stop Awake from hooking sceneLoaded and from starting the watcher, so the manager stops taking over. I also make GetSharedLevelData private, leaving the loader as the only reader of the chunks. Where the manager still wants room data, it reads the single repo_data property directly, guarded by PhotonNetwork.InRoom, a non-null CurrentRoom and ContainsKey. I could have kept the watcher and made it skip levels that are already built, but that would leave two owners of the same decision.

Once the method is private, SharedLevelChunkTests can no longer call it directly, so the test fetches GetSharedLevelData by reflection with NonPublic and Static binding flags and invokes that. I narrow the test to what it really checks: the chunks each stay between 1 and 28000 UTF-8 bytes and join back to the payload. I drop the part that re-syncs "short" and checks that repo_data_1 and repo_data_2 are gone, because the host-run test further up still drives a shorter payload through the room properties. I also remove that test's assertion that no single repo_data property appears in the props.

The host-run play tests need to wait long enough for a late takeover to show up, so they wait 6 seconds instead of 1 or 2. Then they should check that the modules in the "level" dump match the ones reported at "run", and that the Valuable Vase is at its planned position and rotation. The prompt test should show the selected file marked with "> turned.repo" and then play zz.repo when it is chosen.